The booking data-access methods are full of redundant conversions that make them harder to read and review. Every place that checks whether a second result set exists wraps the already-boolean NextResult call in an extra (bool) cast. Every place that builds the JSON reply passes the already-string output of SerializeObject through Convert.ToString. I want these removed so each method reads plainly. The JSON replies, including key names and the empty patient_list or schedule_list on failure, and the conditions for reading the second result set must stay exactly as they are.

Each booking method follows one pattern. It opens a reader and fills a dynamic ExpandoObject, bookingProc, with result and fail_cause from the first row. In the list-returning methods it then checks whether bookingProc.result equals "true" and whether reader.NextResult() succeeds. If both hold, it reads the second result set into a list and assigns the list's array to patient_list, schedule_list or booking_list. Last, it serializes bookingProc and stores the string in result. The simpler methods that only report status serialize inside the read loop and break.

The noise has two sources. The first is `(bool)(reader.NextResult())`. NextResult already returns bool, so the cast adds nothing. The second is `Convert.ToString(JsonConvert.SerializeObject(bookingProc))`. This one is less obvious because bookingProc is dynamic, which makes the SerializeObject call bind at runtime and give a dynamic expression. At runtime it still resolves to the overload that returns a string, so Convert.ToString only returns the same string. Dropping it and assigning directly to result, which holds a string, needs an implicit conversion from dynamic. That conversion succeeds whenever the runtime value is a string, and it always is here.

I keep the `(bool)` cast on the `bookingProc.result == "true"` side. That comparison involves a dynamic member, so its static type is dynamic, and the cast decides how the && operand is bound. Removing it would probably still compile and behave the same, since the runtime value is a bool. The reason to leave it is that it documents the intent at the dynamic boundary. Only the cast on a value whose type is statically bool is truly dead, so I remove just that one.

I also keep the short-circuit order. NextResult advances the reader, so it must only run when result is "true". With the && order unchanged, a failed status still never touches the second result set, and the list stays empty. The list is still serialized as an empty array, as the comment in the first method says, because the list is created before the check and assigned either way. In the method that calls reader.Close() after serializing, the close stays in the same place. The methods that serialize inside a loop and break also keep that structure. Only the expression on the right of the assignment changes.

The same redundancy shows up in a framing parser in another part of the codebase. There, a local alias of rcv_data is used only to read length and copy bytes, and I replace it with rcv_data directly. In that code, rcv_data is reassigned only in the branch that returns early, in the else path, and in the reset that follows the copies. So the alias never points at a different buffer while it is in use, and the length comparisons and copies behave the same either way.

A test should run each list method against a fake reader in two cases. In the first, result is "true" and there is a second result set. In the second, result is "false". The test should check that the JSON string is byte-identical to what it was before, with an empty array on failure. It should also check that NextResult is not called when result is not "true". For the status-only methods, it is enough to check that the serialized result and fail_cause come back unchanged.